Several test files each build the game's save file on their own, repeating the storage path, the nested folder layout and the XML serialising, and some also copy a private-field reflection helper. That duplication is easy to get wrong when the save location changes. Tests should be able to seed a save with chosen levels unlocked, and find the save path, from the shared game driver.

Today the menu tests have their own writeSave(int), which nests LevelInfoKubeBall.xml inside a folder of the same name under driver.storage and serialises a SaveData. The game-over test does the same by hand in a temporary folder it passes as storageFolder. Another test builds the same path to check that the file exists. The menu tests also keep a static field reflection helper, and GameDriver.frame fetches Game's Platform field with its own GetField call. I'll give GameDriver a savePath property and a writeSave(bool[]) method, so the folder layout lives in one place. Taking a bool array rather than a count lets the all-levels case pass a filled array while the menu tests keep using open(13, n).

frame will go through field as well. The tests call it as GameDriver.field, so it has to be a public static on the driver. It looks the name up on the owner's runtime type, which is a Game subclass, so Platform probably still resolves, but that needs a check. writeSave creates the directory first. It has to run before toTitleMenu so the game reads it at PRESS START. The game-over test can then drop its custom storage folder and use the driver's default. Existing tests that check the unlocked levels and the file's existence should keep passing without any other change.